Two problems with Fibonacci tools have no regression coverage. When a user changes the levels of a Fibonacci extension and then undoes the change, the levels and their visibility should return to what the extension had before, not to some other state. When a user clears the extension factor box in the Fibonacci retracement properties dialog and presses OK, the dialog should stay open and let them correct it instead of failing. We want automated tests that keep both behaviours from coming back as bugs.

The existing chart tests already build a `ChartControl`, add a pane with `AppendNewPane`, and place Fibonacci objects on the layer. I can reuse that setup. For the extension, the change goes through `ChangeFibonacciExtensionProperties`. Its `PerformUserAction` returns an `UndoAction`, and `PerformUndoAction` on that should put the extension back as it was. The two boolean arguments to the constructor are unclear to me. I pass `true, false` together with `FibonacciExtension.DefaultProperties` and check afterwards that nothing in the test depends on guessing their meaning wrong.

The likely cause of the undo problem is state capture. `extension.Properties` may return the live properties object rather than a copy. If it does, editing `changed` would overwrite the "before" state that undo relies on. To catch that, I read `GetRetracementFactor(1)` before touching anything. I then set eight percents and eight display flags with level 1 at 40 and everything visible. After the action, level 1 must be 40 and level 5 visible. After undo, level 1 must equal the value I captured first, and level 5 must be hidden again. That last check also rules out undo simply restoring the defaults while ignoring visibility.

For the retracement dialog, I want to test the OK handler directly rather than run the dialog modally. `txtExtendRetracementWidth` and `btnOK_Click` are private, so I reach them through reflection with `NonPublic | Instance`. The steps are: clear the text box, set `DialogResult` to OK as the button would, then invoke the handler. The test asserts that `DialogResult` ends up as `None`, which is what keeps a form open. It also asserts that the handler does not throw, which covers the parse failure on an empty string. The reflection makes the test sensitive to those member names, but renaming them would break the test loudly rather than silently.

The test file needs `System.Windows.Forms` for `TextBox` and `DialogResult`, and `DalleZo.Utility.Undo` for `UndoAction`. Both the dialog and the control are disposed through `using` blocks so no window handles leak between tests.